The stub backend that the integration tests start keeps its data between runs, so leftovers from earlier runs (favourites, suggested translations and the like) can make test results depend on history. Each test run that starts the stub should begin with empty backend data.

Right now the fixture checks IsListening(). If nothing is listening, it finds Backend.dll under stubs/Backend/bin and starts it with dotnet, passing only --urls ServerUrl and using the dll's folder as the working directory. The stub then probably stores its data in one default place, so whatever one run writes is still there for the next. I'll pass the stub a data directory on the command line: a fresh folder under Path.GetTempPath() named with a Guid in "N" form, quoted like the dll path in case the temp path has spaces. This isolates each run without deleting anything from a shared location.

The stub's configuration needs a look to confirm it reads BackendDataDir and creates the folder if it is missing. This only covers servers the fixture starts itself. A server that is already listening keeps its own data, and the temp folders are not cleaned up. A test should pass on repeated runs, for example favourites starting empty.